The sweet bait crafting test in BaitTests expects exactly 2 Raspberries to remain after crafting, which quietly assumes the player starts with exactly 5. When the starting inventory changes, the test fails even though crafting works. It should only check that crafting used 3 Raspberries.

Right now the test starts the world, adds Blueberries and Honey, crafts Recipe_WelvotraBaitSweet, and then asserts Raspberries equals 2. That 2 is not something the test sets up. It depends on whatever World.Start puts in the player's inventory, and that is probably being changed elsewhere or could change later. The test wants to show that the recipe uses 3 Raspberries, but as written it also checks the starting stock by accident.

I plan to read inv.CountItems("Raspberries") right after World.Start and before anything is added or crafted, then assert the count afterwards is that number minus 3. I chose a relative check over a new hardcoded constant because it keeps working when the starting inventory changes again. The check that Sweet equals 7 stays absolute. I still need to look at where that 7 comes from, since it may be tied to the starting inventory in the same way. The rest of the test, the boar walk and frames, stays as it is.